In the replace-group handling for the order-goods field, the local variable holding the 0-based index of the group's first row is called `num`. Nothing tells the reader what it is, and its meaning lives only in a comment. It should get a descriptive name so the untick fallback and the row expansion read clearly. Behaviour must stay exactly the same.

The handler collects the rows with a material whose ReplaceGroup equals the group, and takes the first of them as haveGroupFirst. It then computes `num` as that row's Seq minus one. The value is used in two places. When the box is unticked, the order is handed back to the group's first row and changeRowIndex is set to `num`. After that, the "FEntityList" TreeEntryGrid expands row `num`. The comment exists only to explain a meaningless name. So I am renaming it to firstRowIndex and updating the comment and both uses to match.

This is a pure rename inside one method. No other code files change, and behaviour stays the same, since the Seq-minus-one computation and both call sites keep the same value. I will check that no other local in the method already uses the name firstRowIndex. A separate helper method is not worth it for a value used twice. No new test is needed beyond confirming that unticking still resets changeRowIndex to the first row and that the expanded row is unchanged.